The RAM hint next to the percentage field computes its value in a local called `targetMb`, but the value is in gigabytes. There is even a comment apologising for the mismatch. Rename it so the variable says what it holds, drop the apology, and keep the hint text and value exactly as they are now.

In two places the view builds the RAM hint from free RAM times `ramPct / 100.0`, with a 0.1 floor so it never reads 0.0. One place is the validation path using `ramAvailGb`. The other uses the cached `_latestRamAvailGb`. Both store the result in `targetMb` and then print it with " GB trống". The first comment admits that the name says Mb but the value is in GB. That is a readability trap: anyone touching this later could "fix" the units by multiplying by 1024 or treat the value as megabytes. Adding a comment did not solve it. Renaming the variable does.

I rename the local to `targetGb` at both sites and delete the apologetic sentence from the first comment. The math, the `Math.Max` floor, the format string and the text stay identical, so the output does not change. The second site's comment already says the value is in GB, and I leave it. Both names are locals, so nothing outside these blocks needs updating. A test, if any, would only need to confirm that the hint for 16 GB free at 50% still reads about 8.0 GB and that tiny values still show 0.1.